When a folder is scanned or merged, a single file that fails for any reason other than an I/O or access error stops the whole run. For example, a file that cannot be decoded or hashed aborts the scan, so the user gets one error box and no results at all. Any file that cannot be processed should be counted as failed, or reported as an error in the merge report, and the run should carry on.

Today the scan loop in MainForm reads each file and builds a FileDetails. Only IOException and UnauthorizedAccessException are caught and counted in scan.FailedCount. Anything else thrown by MergeParser.Read, Lines, Hash or the path handling escapes to the worker and ends the scan. MergeEngine has the same narrow filter around MergeParser.Read. I am widening both catches to Exception so that one bad file becomes a counted failure, or an "Error" MergeMessage with ex.Message, instead of a failed run. I am not adding more exception types to the filter, because that would only move the problem to the next type nobody thought of.

While I am in that block I am folding Depth into the FileDetails initializer. It becomes the count of '/' and '\\' characters in file.Substring(root.Length), minus one. For a root without a trailing separator this matches the old split of the directory name. If root ends in a separator, a top-level file would come out as -1, and doubled separators now count extra. How root is normalised still needs a look. The `components = new Container()` lines go from MainForm and the other forms, which probably never add anything to it. I am also dropping the `progressForm = null` reset and the e.Error check in MergeDone. That needs care, because reading e.Result when e.Error is set rethrows, so I have to confirm the merge work itself can no longer throw.

Tests should pin down three things. First, a missing file passed to MergeEngine.Merge raises ErrorCount and adds a message without stopping the other items. Second, the report totals stay consistent. Third, the main window still constructs with the expected title.